The code that talks to the device is hard to read and easy to get wrong. Modbus function codes and device string ids are passed around under constant names that describe neither: an "invalid day" error name actually means "read input registers", an "invalid channel" name means the consumer name string, and so on. The enum also has several alias names for the same ids. A comment even tells readers to ignore the names. I want every call site to name what it really sends (the function code or the string), with no change in what goes over the wire.

Today the settings loader passes ModbusConsts.C_AD_ERR_INVALID_DAY to SendPacketsSync for the first two register batches ("reg_code_0" to "mbr_fwupdate_set", and "cd_day" to "mbr_sup_pwd_retry_ctr"). It passes C_AD_ERR_INVALID_MONTH for the "mb_p" to "mb_gprs_log_success" batch. According to the enum's own comment, those values are 4 (read input registers) and 3 (read holding registers). The strings are read with C_INVALID_CHANNEL (12, consumer), C_AD_ERR_NOT_LOGGED_IN (17, installation address) and C_INVALID_CMD_PARAM (15, SIM PIN). The code works only because the numbers happen to line up. One enum carries two unrelated meanings, and it also holds a second set of alias names such as BleRotSeqConst and ErrorMemoryCond for the same ids.

I will split the two meanings. Function codes go through the Modbus function enum: mbReadInputRegs for the first two batches, mbReadHoldRegs for the third, and mbPresetHoldRegs wherever C_AD_ERR_DATA_CRC (16) was used for writes. The string ids get names that say what they hold: P_STRING_CONSUMER, P_STRING_LOCATION, P_STRING_PIN_CODE, and P_STRING_APN_NAME/USER/PWD and P_STRING_MODEM_FW for 1 to 4. I could add comments to the old names, or add yet more aliases. That would leave the same number meaning a function code in one place and a string in another, which is the confusion I want to remove.

Every numeric value has to stay the same, because the device only sees numbers. Dropping the aliases touches more than this file. The settings dialog code, the firmware-version polling, and whatever in MBRegManager or StringsReadCallback referred to the dropped alias names all need updating. I still need to check whether ModbusUtils' SendPackets and SendPacketsSync accept the function enum directly or need a signature change. The entries kept under the "further ids" comment (21, 22, 62, 72) stay as they are.

A test should record the function code and string id actually sent. The first two reads must go out as function 4 and the third as function 3. Consumer, location and PIN must still be read from ids 12, 17 and 15, and writes must go out as function 16. That shows the renaming changed nothing on the wire.